The background master-sync of licenses on the master sync server does not follow its configuration. When the server decides whether to start the background task, sets its timer, and reads the "save XML results" option, it looks up the server-sync entry through a request-type value rather than the background autoprov master-sync type. It may therefore pick up the wrong entry or none at all. Runs started by the timer also report themselves as a licensed-devices request, not as a background-task trigger. That request-type value is also being dropped from the shared enum. The background sync should find its own configuration entry and identify itself correctly.

In three places in [Global], the code searches `ServerSyncs` with `Find(Function(x) x.Type = Enums.Sync.RequestType.LicensedDevicesForLicenseGroups)`. The first is the startup check that runs when `lic.MasterSync` is enabled and this is the master sync server. The second is the timer re-arm path that reloads the config with `Config.GetConfig(True, 0)`. The third is inside `MasterSync_Licenses`, which reads `SaveXmlResults`. `x.Type` is a server-sync type, but the value compared against it belongs to the request-type enum. The comparison probably matches only by underlying number, so the entry found depends on how the two enums happen to line up, not on which entry is meant. The right value is `Enums.Sync.ServerSyncTypes.BG_AUTOPROV_MS_SYNC`. That member describes this background job directly, so I am using it rather than another `RequestType` value that only happens to line up.

A second issue is in `MasterSync_Licenses`. It calls `MasterSync.SyncLicenses(lic, config, 0, Enums.Sync.RequestType.LicensedDevices, "")`. This call only ever comes from the timer path, so the request type should be `TriggerByBgTask`, which already exists in `RequestType`. Anything downstream that branches on the request type, or logs it, will then see what actually started the run.

`LicensedDevicesForLicenseGroups` is being removed from `RequestType`. Every reference to it must go, or the project stops compiling, so I still need to search the whole project for other uses. The `MasterSync` request code is being reworked at the same time. It now posts to a different endpoint, stops uploading the payload a second time through a `WebClient`, and writes the request stream inside the `Try` so that a peer that is down is recorded as an error. That work is separate, but it ships with this fix.

A test should build a config with a `BG_AUTOPROV_MS_SYNC` entry that has `IsBgTask` set, plus a differently typed entry. It should check that the `BG_AUTOPROV_MS_SYNC` entry's `IsBgTask`, timer and `SaveXmlResults` values are the ones used and the other entry's are ignored. It should also check that `SyncLicenses` receives `TriggerByBgTask`.